The settings entries are read and written through members named `Value3` and `Value5`, and lock state through `IsLocked4`. These numbered names are unclear and differ by type. Settings code across the UI and runtime should use a single, plainly named `Value` member, so it reads clearly and consistently.

Right now WristTrackingToggle reads `Settings.CopyWristRotationFromHandTracking.Value3` to sync the toggle. When the user turns wrist copying on, it writes `Settings.FingerTracking.Value3 = true`, and it writes the wrist setting last so listeners already see finger tracking on. Boolean entries use `Value3` and float entries such as `KeyframeReductionThresholdOnExport` and `TimelinePreviewSplit` use `Value5`. The suffixes say nothing, and it is unclear why they differ. I'm folding both into `Value` on the settings entry types. Callers then look the same whatever the setting's type, and I avoid adding a wrapper or alias alongside the old names.

Each call site switches to `Value`: VTuberModeToggle, the generic persistent-settings toggle, the pose-interpolation toggle, the export tab, module installation, the skeleton-visualization hotkey, the detection stride, and the timeline split and mesh toggles. Behaviour has to stay identical. That includes the order of writes in this file, because finger tracking is set before the wrist setting, and the toggles use SetIsOnWithoutNotify to avoid feedback loops. `IsLocked4` stays as it is for now. Tests should check that turning wrist copying on also enables finger tracking, that turning it off leaves finger tracking unchanged, and that locked settings make the toggle non-interactable.